The update window no longer fits the reworked software-update model, logging and service identifiers. It still refers to the old logger, the old shared-data service class ID, the old "recommended transfers" check and the old ticket states for transfer errors, finished transfers and validation errors. The window should compile against the current model and behave the same way. That means checking for updates, validating downloaded tickets, showing the error page for the first failed or invalid ticket, and logging exceptions through the current logger. Until then, users cannot check for, download or install updates from this window.

The main form drives the update cycle through background workers and the facade. TicketServiceWorker_DoWork asks Facade.CheckForSoftwareUpdates for tickets using CheckForUpdatesType.TransferRecommended. If the list is not null, it puts an array of the tickets into e.Result. The transfer-completed handler scans the returned list for the first ticket in SoftwareUpdateTicketState.TransferringError and shows the error page. The validation worker clears the SDK log and calls Facade.ValidateSoftwareUpdate only on tickets in Transferred, stopping at the first failure. Its completed handler then looks for the first ticket in ValidationError. The exception handlers in SetSoftwareUpdatesToDownload, SetSoftwareUpdatesToInstall and ShowPage log through SBDLogger. The shared-data lookup passes SBD_CLSID.CalbeTroPlatform_SharedData_Service to Site.GetService.

The model underneath has been rewritten. There is a new SoftwareUpdateFacade, and SoftwareUpdateTicket carries a single State of type SoftwareUpdateTicketState. The state and check-type names this form uses probably no longer exist in that shape, and the logger and class-ID holders have been renamed to the DALRONO forms. So the cause is simply drift: the form still names things the rest of the solution has moved away from.

I'm mapping each old name onto its new counterpart and leaving the control flow alone. The check uses CheckForUpdatesType.CheckUpdates. "Transferred" becomes Downloaded. "TransferringError" becomes Failed. "ValidationError" becomes Invalid. The loggers become DALRONOLogger.Log with the same LogLevel.LOG_NORMAL and message. The class ID comes from DALRONO_CLSID, still cast to ISBDSharedDataService. I could rework the handlers around the new facade's events, since it exposes SoftwareUpdatesTransferred and SoftwareUpdatesTransferError. That would mix a rename with a behaviour change, though, and the worker-based flow still works as is. The comments that name states should change with the code so they describe Failed, Downloaded and Invalid rather than states that no longer exist.

Edge cases need care because the new states are broader. Failed is probably the state for any failed step, not just a failed download. So the transfer-completed handler could now show its error page for a ticket that failed earlier, for example at install, if such a ticket is still in the list. I want to look at how the facade sets Failed before relying on that. CheckUpdates may also return tickets that are already downloaded or installed, where TransferRecommended probably returned only tickets to transfer. How the later pages filter by state still needs checking. The validation loop still skips tickets not in Downloaded, and later tickets keep their state after the first failed validation. A null check result still leaves e.Result null.

Other places still need a sweep. Any remaining SBDLogger or SBD_CLSID references elsewhere in the UI project, and any other comparisons against the old state names, will break the build the same way. The resource or page code that reads ticket states may need the same mapping. The ISBDSharedDataService interface name stays as it is here, so I should confirm it still exists under that name.

A test should build a facade stub that returns tickets in mixed states. It should check that the check passes CheckUpdates and true, and that validation runs only on Downloaded tickets and stops at the first false. It should also check that the validation handler picks the first Invalid ticket and the transfer handler the first Failed one. Finally, it should confirm that an exception in ShowPage still reaches both ExceptionLogger and the new logger with the same message text.